The visitor clothes setup fills status.clothesDataList and status.accDataList using bare numeric keys such as 1, 2, 4, 8, 16, 32, 64, 128 and 256. These numbers are armor slot type codes, but nothing at the call site says which slot each one is. A reader has to know by heart that 64 means upper accessory or that 256 means the "other" slot. The same keys are read back in other places, such as the accessory load checks in ClothesSetUp. The slot keys should be written so that each one names its slot and all readers and writers use the same definition. That way the keys can't drift apart without anyone noticing.

Right now VisitorClothesSetUp builds a visitor's outfit from userData. For each id greater than zero it calls GetData and stores the result in a dictionary under a hard-coded integer. Head, upper body, hand, lower body and foot go into clothesDataList under 1, 2, 4, 8 and 16. The face, upper and lower accessories go into accDataList under 32, 64 and 128. The user_other_id item goes under 256. The values are powers of two, so they look like flag-style type codes. At the call site they are just numbers.

The project already has an armor type enumeration, MLConstantEnum.ITEM_TYPE_ARMOR, with members named HEAD, UPPER, ARM, LOWER, LEG, F_ACCESSORY, U_ACCESSORY, L_ACCESSORY and ETC. I'm relying on those members having exactly the values the literals use now, in the order the code pairs them: hand maps to ARM, foot to LEG, other to ETC. I still need to confirm each underlying value before swapping anything. If any member's value differs, changing the keys would quietly move a garment into a different dictionary slot.

I'll index with (int)MLConstantEnum.ITEM_TYPE_ARMOR.X rather than add local constants in this class. Local constants would just create a second definition of the same codes. The dictionaries are keyed by int, so the cast is needed. Changing the dictionary key type to the enum would ripple through every consumer of status, and that is more than this cleanup calls for. The ETC entry is written earlier in the method than the others. I'll leave that ordering and the surrounding conditions untouched: each slot is still set only when its id is greater than zero, and the userData.body >= 100 branch stays as it is.

The readers have to change together with the writers. ClothesSetUp checks myAccDataList with ContainsKey(32), 64, 128 and 256 when it matches loaded fac, acu, acb and oth assets. Those checks should use the same enum members, F_ACCESSORY, U_ACCESSORY, L_ACCESSORY and ETC. Otherwise one side could later be renumbered and the other not. I should also search for any other spots that index clothesDataList or accDataList with literals and convert them the same way.

Behaviour should not change at all, and a test should prove exactly that. Given a userData with every slot id set and a body value, the resulting clothesDataList and accDataList should have the same keys, each mapped to the same ClothesData, as before. Given zero ids, those slots should stay absent. A small assertion pinning each ITEM_TYPE_ARMOR member's integer value would catch any future renumbering of the enum.